The weapon unlock tests look up the roulette's private prize-drawing method, CaculateRewardId on FruitWindow, through reflection separately in two tests, with the same name and binding flags copied each time. If the method is renamed or its lookup has to change, both copies must be found and edited alike, and a miss shows up as a confusing null reference in only one test. The lookup should be written once and shared by every test that draws a prize, and it should say plainly what it is. The tests' behaviour and assertions stay exactly as they are.

At present two tests each build their own local MethodInfo named draw by calling GetMethod("CaculateRewardId", BindingFlags.NonPublic | BindingFlags.Instance) on FruitWindow. The first test checks the distribution of draws over the full weapon pool, that a named prize is kept, and that a lone excluded weapon is still drawn. The second runs HandleValidWeaponPool and checks that 200 draws all land on weapons shown on the board. Both calls are the same, and only the local variable's scope keeps them apart.

I plan to lift the lookup into one static readonly field on WeaponUnlockTests, called Draw, next to the other helpers such as LastScreen. I will add a short comment calling it the roulette's draw of its prize, since the method's name is unclear on its own. Each draw.Invoke(win, null) then becomes Draw.Invoke(win, null). I am choosing a field over a helper method that both looks up and invokes. The call sites already reset win.rewardId by hand and read it afterwards, and I want that sequence left as it is so each test still shows exactly what it sets up. A field is also the smallest step from what each test does now.

The lookup depends only on the type and not on any instance or loaded data, so running it once when the class is first used is fine. It does mean that if the method name is ever wrong, GetMethod just returns null, and the failure comes as a null reference inside every test that calls Draw.Invoke rather than inside one test. I accept that, because every test that draws a prize then fails alike. HandleValidWeaponPool is still looked up inline in the second test. I leave it alone because it is used only once.

Nothing else in this file needs to change. All assertions are unchanged, including the range checks on the counts, the named-prize case and the board-membership check, so the tests keep pinning down the same behaviour. They should pass exactly as before, and that is the check that this tidying is correct.